Spell-casting creatures sometimes keep choosing a spell that has already failed. When a chosen spell cannot find a valid target location, the caster retries with that spell excluded, but only the most recent failure is remembered. A spell that failed earlier can come back, so the retry can bounce between failing spells instead of trying the rest or falling back to resting. Every spell that has failed during one casting attempt should stay excluded until the attempt ends. Separately, some scroll effects that pick an alternative location aim at the wrong square; they should target the square that was found.

Today `castAt` takes a `long ignoreSpell` and passes it to the spell-selection code. That code walks `BitDefines.BITSL` and checks each fixed spell constant, such as 33554432L, 131072L and 134217728L, with `spell != ignoreSpell`. When a chosen spell cannot place itself, for example 131072L, 33554432L, the charm-style group or 8796093022208L, `castAt` calls itself and passes only that one spell as `ignoreSpell`. The doc comment admits this: only one spell is held, so an earlier failure can be chosen again.

This is the root of the bad behaviour. Say spell A fails, so the retry excludes A and randomly picks B. If B fails too, the next retry excludes only B, so A is eligible again. Because selection is random, the recursion can swing between failing spells for a long time. In the worst case it never reaches the "nothing fits, rest" outcome, and deep recursion is a real risk.

Each spell here is a distinct single-bit constant from `BITSL`. That means `ignoreSpell` can become a set with no change of type or signature. I will change every exclusion test from `ignoreSpell != X` to `(ignoreSpell & X) == 0`, and every recursive call to pass `ignoreSpell | failedSpell`. This covers the loop over `BITSL` and each special-cased spell, including the distance-gated ones, the charisma-gated ones and the ones that check nearby enemies. I prefer this to a list parameter or a `HashSet`, because a bitmask costs nothing, fits the existing default of 0 meaning "exclude nothing", and matches how the spell flags are already used. Each retry adds a new bit and there are finitely many spells, so the recursion is now bounded and ends in the resting branch once all candidates are used up. I will reword the doc comment so it says excluded spells accumulate.

For edge cases: with a default `ignoreSpell` of 0, every `& X` is zero, so first-call behaviour is unchanged. I have to catch every comparison. A single leftover `!=` would quietly ignore the accumulated set for that spell and bring the loop back. The check inside the `BITSL` loop against 67108864L is a spell-identity test, not an exclusion test, and stays as it is. It is also worth checking that no other caller depends on `ignoreSpell` being one exact spell value. Callers that pass a single spell still work, since one bit is a valid set.

The scroll branch in the same file has a related targeting bug. When the effect is a location-finding one, including 131072L and 4194304L, a substitute `location` is found. The code then writes `dx = location.x - thatX` and `dy = location.y - thatY`. That expresses the new square as an offset from the old target, but `dx`/`dy` are probably recomputed or read against the caster's position later, so the scroll hits the wrong square or the assignment is lost. Setting `thatX`/`thatY` to the found location lets the later code work from the real target. I still need to confirm how `dx`/`dy` are derived after these branches.

A test should set up a caster that knows two or more spells which all fail to find a location. It should assert that `castAt` finishes and falls back to resting rather than recursing without end, and that no excluded spell is picked on a later retry. A second test should give a caster one failing spell and one valid one, and check that the valid one is cast. For scrolls, a test should force the alternative-location path and assert that the effect lands on the returned `location` coordinates.